The change-tracking loop for modified entities uses the one-letter variables `x` and `y` for a property's current and original values. Readers cannot tell which is which without tracing the assignments. The names should say what each holds, so the audit logic is easier to read and maintain, and its behaviour must stay exactly the same.

When an entity is in the Modified state, the loop walks `entidad.CurrentValues.PropertyNames`. For each property it reads the current value into `x` and the original value into `y`, and it replaces a null in either with an empty string. It then compares the two as strings and, when they differ, appends the property name to `columnas` and the new value to `valoresnuevos`. The logic is sound. The only problem is that `x` and `y` say nothing about their role, and because the original value is null-checked first, it is easy to mix them up.

I'll rename them to `valorActual` and `valorOriginal`, which follows the Spanish naming already used by `columnas` and `valoresnuevos`. The null replacement, the `ToString` comparison and the later direct calls to `GetValue` stay as they are, so nothing observable changes. Both variables are declared inside this block, so nothing outside it needs updating. An existing audit test, if there is one, should still pass: a changed property is logged, and a null-to-empty change is treated as no change.